A string setting that begins and ends with a double quote, or that contains two quotes in a row, does not survive a save and reload through the XML persistent storage. It comes back stripped or collapsed. Any string a user stores should read back exactly as written, including in the unquoted form kept for user defaults.

Today the writer emits every simple value through ValueOrRefAsString with quoting off. When the reader parses a string with fStripQuotes set, StringHelpers.StripQuotes removes a surrounding pair of quotes. ParseSimpleValue also replaces every doubled quote with a single one, even when it was told not to strip. A value like "say ""hi""" wrapped in quotes therefore loses its outer quotes and has its inner pairs halved. I could try escaping in some new way, but the quoted form already exists and the reader already undoes it. So the writer should ask for quoting only when the plain form would be changed on reading: the string contains "" or StripQuotes would alter it. Plain strings stay written as they are today.

On the reader side, the doubled-quote collapse belongs to unquoting, so it should happen only when fStripQuotes is true. Otherwise the unquoted path used for defaults corrupts doubled quotes. The doc comment needs to match. The same writer branch exists in a second copy of the storage code and needs the same fix. A test should round-trip such a string through Serialize and Deserialize. It should also pass the value through ValueAsString and ParseSimpleValue with quoting off and check it comes back unchanged.